In SeoPageCacheService, a few places still spell out full namespaces for Umbraco types, such as the database type in IsTableReady and the culture info type in the culture loop. This makes the code noisier than the rest of the file. The aim is a pure cleanup that shortens these to plain type names and leaves behaviour untouched.

IsTableReady takes a fully qualified Umbraco.Cms.Infrastructure.Persistence.IUmbracoDatabase. The loop over content.CultureInfos declares its variable as a fully qualified Umbraco.Cms.Core.Models.ContentCultureInfos. Elsewhere the file uses short names. I want both spelled the short way, IUmbracoDatabase and ContentCultureInfos. The types stay the same, so the cached _tableReady check against bellenorSeoPageCache and the per-culture publish logic do not change.

The short names only compile if the right using directives are in scope. I need to make sure the file imports Umbraco.Cms.Infrastructure.Persistence and Umbraco.Cms.Core.Models. If either is missing, I add it at the top rather than keep the long form. I also have to check that neither short name clashes with a type in the package's own namespaces, for example something under Bellenor.Umbraco.SEO.Models. No new test is needed because behaviour is unchanged. A successful build and the existing suite passing are enough.